Several places in the code call ToString() on values that are already strings: the first command-line argument passed to the main form, and the keyfile path used in the "keyfile was not found" error messages. These calls are noise and should be dropped, without changing what the program does or displays.

At startup, when a file is dropped on the app, its path arrives as args[0] and is assigned to mainForm.arg after a ToString() call. In the decryption path, two branches show "The keyfile ... was not found!" and call decryptionKeyfile.ToString() inside the concatenation. args is a string array, so args[0] is already a string. Concatenation converts its operands to strings anyway, and decryptionKeyfile is probably a string too, though its declaration still needs a look. In both places the calls only add clutter, so I am removing them.

One behavioural edge matters. Calling ToString() on a null reference throws, but string concatenation treats null as empty. If decryptionKeyfile were ever null, the message would now show an empty name instead of crashing. args[0] is not null in practice. The titles, buttons, icons and return(false) stay the same, and no other code needs to change. A test should check that the error message text is unchanged for a missing keyfile and that a dropped file path still reaches mainForm.arg.